Several enum parameters in the InkCanvas path wrapper have the wrong types. The constructor, Reset, GetMode and SetMode treat the path fill mode as a WrapMode. DrawBrushedPolygon takes a DrawStyle for its warp style. Callers therefore pass values from an unrelated enum into GdipCreatePath, GdipGetPathFillMode and GdipSetPathFillMode. This is confusing and can silently send the wrong meaning to native code. Each of these signatures should use the enum that matches what GDI+ expects: fill mode for paths and warp mode for warping. The wrapper should then describe itself correctly.

Right now InkCanvas creates its path with default(WrapMode), and Reset recreates it the same way. GetMode reads the fill mode into a WrapMode, and SetMode forwards a WrapMode to GdipSetPathFillMode. GdipCreatePath and the fill-mode getter and setter work on a path fill mode, not a wrap mode, so the type names don't match what is actually passed across. DrawBrushedPolygon has the same problem: its style argument is typed DrawStyle, but the method probably feeds a warp operation, so GdiPlusWarpMode is the right type. Other wrappers in the same set are getting the same cleanup. Image units become Unit instead of TextFormat, brush flags become GdiPlusWrapMode, the gradient mode becomes GdiPlusLinearGradientMode, and the matrix handle becomes MatrixHandle. This class should follow the same pattern.

The fix I'm choosing is to retype these parameters and locals as GdiPlusFillMode and GdiPlusWarpMode. I'm not casting at the call sites. A cast would leave the misleading public signatures in place and keep callers able to pass a WrapMode where a fill mode is expected. The default values behave the same as before: default(GdiPlusFillMode) is still the zero value, and GetMode still starts from 0, so existing behaviour should hold as long as zero means the same mode in both enums. That still needs checking against the enum definitions.

Other code has to follow. The native declarations for GdipCreatePath, GdipGetPathFillMode and GdipSetPathFillMode probably need matching parameter types, and so does the warp entry point that DrawBrushedPolygon calls. Every caller that builds an InkCanvas with an explicit mode, or that calls SetMode or DrawBrushedPolygon, needs a look. A test should create a path with a non-default fill mode, set and read it back through SetMode and GetMode, and check that a fresh or reset canvas reports the default fill mode.